The equipment history menu on the installation list no longer matches the report screens and history manager it calls. The checklist, order summary and service report screens now expect different navigation data: an equipment id, a history-mode flag and a header flag, in place of the old type-id and launched-from-menu arguments. The order-history lookup also wants its options spelled out. Until this menu is brought in line, the project does not build. Opening a checklist, order or service-order report from equipment history must keep working, and so must the check that hides empty history entries.

Right now the menu handler opens three reports. For ChecklistListItemReport, OrderListItemContextReport and EquipmentHistoryServiceOrderReport it passes secondaryId as the order or checklist id and primaryId under names like equipmentHistoryChecklistTypeId, equipmentHistoryOrderTypeId and equipmentHistoryGeneralRepairOrderTypeId. It also passes isLaunchedFromMenu, isEquipmentHistoryMode for the checklist and order summary, and renderLegacyBrowser: 0 for the checklist. The availability check calls GetOrdersHistory(primaryId) for plain orders and GetOrdersHistory(primaryId, true) for service orders, and relies on defaults for anything else.

The navigation data types and the manager have been reshaped alongside the wider renaming of menu ids and enum values elsewhere. The named arguments here no longer bind. The report constructors now take equipmentId, a history flag (isHistoryReport for the checklist, historyMode for the other two) and, for the checklist and order summary, showHeader. The checklist report also takes checklistName. I keep the same ids in the same slots: secondaryId stays the order or checklist id and primaryId becomes equipmentId. The old history-mode flags turn into the new history flags set to true. The launched-from-menu flag becomes showHeader: true for the checklist and order summary. The checklist has no name at this point, so I pass null. That means the checklist report has to cope with a missing name, and I should confirm it falls back sensibly. The legacy-browser argument has no counterpart any more. For the service report I now set historyMode: true, because this entry comes from equipment history. I need to check that this gives the same screen the old combination of general-repair type id and menu launch did.

For GetOrdersHistory I spell out every argument, false/false for orders and true/false for service orders, rather than leaning on optional parameters. That keeps the two calls clearly different and independent of any change to defaults. I still need to confirm that false for the third parameter matches what the old call implied, so the empty-history check doesn't change.

A test should open each of the three report items with known primary and secondary ids. It should check that the right view model is reached, that the order or checklist id is secondaryId, that equipmentId is primaryId, and that the history and header flags are true. For the availability check, a mocked manager should see GetOrdersHistory called with the service flag false for EquipmentHistoryOrders and true for EquipmentHistoryServiceOrders, with the third argument false both times, and HasData should come through unchanged.